For service 3, SMS_Error gives the wrong Persian message, or none at all, for the error codes the gateway actually returns. A failed login reports code 6, but the text "نام کاربری و رمز عبور نامعتبر است" is only given for code 16. Users get wrong or empty error descriptions. Codes and texts should line up.

The service 3 error table in the cls_ParsSMS module maps codes to Persian messages. Codes 0 and 2 look right. Everything after that is keyed 5, 14, 15, 16, 17, 18, while the messages themselves follow a plain sequence from 3 through 8. So when a send fails with the login error and puts its value in err, SMS_Error(err) finds no match. It returns whatever strError starts as, probably an empty string. I renumber those cases 3 to 8 in order and leave the message texts as they are. I don't add extra cases on top, because keeping the old numbers would give wrong text for codes that may mean something else.

The unit test for service 3 has to move from code 16 to code 6. The gateway test should then check that SMS_Error(err) returns the expected text after a bad password on services 0, 1, 3 and 4. For service 3, err is wsSendResault.InvalidLogin, and I still need to confirm that enum member really equals 6.